When a mission ends, the result screen's list and the count start at the same moment. The mission state's answer and the count both want that one list, so they collide. The result list should hold back until the count has started, so the two stop fighting over it.

This setup code already patches loaded prefabs directly before the game runs. It sets transforms, assigns a mission id on the minimap point, and replaces the pause menu rows. The mission result scene gets no such adjustment, so its MissionResult keeps whatever m_waitTime the prefab carries. Because the mission state's answer and the count each ask for the same list, nothing makes one of them go first. The change is to set m_waitTime on the first MissionResult found under "Scene/MissionResultScene" to 1.5f. That delays the list until after the count has begun. I look it up with GetComponentsInChildren(true) and take index [0], the same way the pause menu is found, so an inactive child still counts.

Another option is to reorder the count or the state logic itself. But the rest of this block tunes things through serialized fields, and a single wait value is the smallest lever. The 1.5f figure assumes the count starts within that time. That still needs checking against the count's real start. If the prefab ever holds no MissionResult, the [0] index throws. A test should load the scene, check that the wait is 1.5, and confirm the list appears only after the count has started.